The SymmCrypto class offers DES, RC2 and Rijndael. In practice only DES is used, so the other two options are dead weight. They also suggest a choice that callers never make. Narrow the class so it supports DES only, and update its documentation to match. Existing DES callers must keep working unchanged.

Today the SymmCrypto constructor switches on the SymmProvEnum value and builds a DESCryptoServiceProvider, an RC2CryptoServiceProvider or a RijndaelManaged. The class summary advertises all three. The need is to support DES only. Keeping the enum with a single DES member, rather than deleting the parameter, preserves the constructor signature, so callers that pass SymmProvEnum.DES still compile. The switch then collapses to always creating a DESCryptoServiceProvider. Key and IV derivation through GetLegalKey still sizes against whatever algorithm is held, so that logic should carry over unchanged for DES.

Anything that references SymmProvEnum.RC2 or SymmProvEnum.Rijndael will stop compiling. I need to search the project and probably move those callers to DES. Data already encrypted with RC2 or Rijndael would no longer be decryptable, so that needs checking too. A test should confirm that DES encrypt/decrypt round-trips and gives the same base 64 output as before for a fixed key.